The error handlers in the wcfcrediario service methods all return the exception text as `ex.Message.ToString()`. `Message` is already a string, so the extra call does nothing and reads as if a conversion were needed. The same redundancy shows up in related code. I'd like these handlers cleaned up so they return the message directly, with no change to what callers receive. It's a small tidy-up, but it makes the catch blocks easier to read and removes noise that invites copy-paste.

Every service method in this file wraps its work in a try/catch. The catch returns `ex.Message.ToString()` as the method's string result. `Exception.Message` is a `string`, and calling `ToString()` on a string just returns that same instance. So the call is pure noise. No behaviour depends on it, and it has been repeated in each handler, probably by copy-paste.

The fix is to return `ex.Message` itself in each catch block and leave the rest of the method bodies alone. I'm not reworking the error handling. Things like logging, rethrowing, or returning a structured fault would change what clients of the service see, and this is meant to be a readability cleanup only. The related ExecuteSql code gets the same treatment. There the `Console.Write("Erro: " + ...)` calls drop the redundant `ToString()`. A few superfluous parentheses around the `Insert` expression, the loop bound `aCampos.Count`, and the `dr[...]` indexer go as well.

There is one edge case to check: could `ex.Message` be null, so that the old `ToString()` call would have thrown inside the catch? If so, the new code returns null where the old code threw. For the standard exception types `Message` falls back to a default text, so in practice I expect identical output. A test only needs to force each method into its catch path, for example with a failing data call, and assert that the returned string equals the exception's message exactly.